The shortage offer popup ("OfferPopup", opened by NotEnoughKey / NotEnoughGem) can only be built by passing in the shop's purchaser, so every scene has to nest the shop construction inside the popup call. Its single key and gem offers are also wired straight to that purchaser's buy actions, which ties the popup to one shop instance. I want the popup built on its own. Its key and gem offers should start hidden and be plain display items. The shop builder should hand back the shop dialog itself. Then both scenes can set up the shop and the popup as separate, independent steps.

Right now `Shop` builds the IAPDialog, attaches `IAPDialogHandler`, and creates the named offer buttons. It then returns the `CompleteProject.Purchaser` it wired them to. `ShortageOffer` takes that purchaser and makes `KeyOffer` and `GemOffer` as buttons bound to `Buy30KeysBtn` and `Buy250DiamondsBtn`, then switches both off. So the only reason the shop's return value is the purchaser is to feed the popup. Both scene builders call `ShortageOffer(canvas.transform, Shop(...))` in one nested expression.

I want to break that dependency rather than hand the popup a different reference. The popup only needs `KeyOfferObject` and `GemOfferObject` to exist, so that `IAPPromotionalDialog` can show or hide them. Giving them their own click path into the purchaser duplicates the shop's purchase entry points in a second place. So I'll build them with `Ui.Label`, which passes a fourth argument of false. That argument probably creates them inactive and replaces the two explicit `SetActive(false)` calls. I still need to check `Ui.Label`'s signature to confirm that. The texts "30 keys" and "250 gems" stay as they are. The combo section and the MoreOffers and Close buttons keep their current wiring.

Once `ShortageOffer` no longer needs the purchaser, `Shop` can return what it is actually named for: the `IAPDialogHandler`. The offers under it still bind to `purchaser.Buy…` as before. The doc comment on `ShortageOffer` also loses its mention of buying through the shop's purchaser. Both scene builders have to change to call `Shop` and then `ShortageOffer` as two separate statements. I'll check whether anything else used `Shop`'s old return type. I should also check whether the promotional dialog, or anything else, expected a clickable `Button` on `KeyOffer` or `GemOffer`. If so, the single offers would need another way to trigger a purchase.

A test should build each scene and pin down a few things. Both "IAPDialog" and "OfferPopup" exist under the canvas. `Shop` returns the `IAPDialogHandler` on the IAPDialog node. `KeyOfferObject` and `GemOfferObject` are assigned, named "KeyOffer" and "GemOffer", and start inactive. The shop's five key and gem offer buttons remain findable by name as before.